The element-table tests say more than they mean to. The `serialize` helper takes any object, although it only ever fills fields on assets. Some assertions cover things the tests are not about. `BeastElementsGivesPrefabAndIconById` checks that an id with no icon throws. The boss test keeps a named handle to the duplicate entry and checks the dictionary in two separate steps. The tool test sets a `buildIndex` on its scene. I want these tests trimmed so each states only the behaviour its name promises. They should stay easy to read, and they should keep passing as test-wide setup changes.

The `serialize` helper exists to imitate the engine loading a private serialized field into an asset. It takes a plain `object`, so nothing stops a caller from pointing it at something that is not an asset at all. Every caller passes a `ScriptableObject` created with `CreateInstance`. I'll narrow the parameter to `ScriptableObject`, which makes the intent visible in the signature. It still finds the field by reflection on the runtime type, so `BeastElements` and `BossElements` work exactly as before.

In the beast test the assertions that matter are these: lookup by id returns the right prefab and icon, and asking for an unknown beast id throws `KeyNotFoundException`. The extra check that `GetLobbyBeastIconSprite(2)` throws pins down what happens when a beast exists but has no icon entry. The test name does not promise that, so I'm dropping it rather than making it part of the contract. I'll also create the asset after the objects it refers to, and collapse the two-entry array onto one line so the setup reads as data.

The boss test is about keeping the first set for each `SubId` and sorting the sets. Only `first` and `other` are ever compared against. The duplicate prefab for sub id 9 is never looked at, so it can be created inline without a variable. The dictionary check is currently two steps: a count of 2 and `Same(first, bossDic[9])`. I'll replace it with one assertion. It orders the entries by key and compares the values to `other, first`. That single check still shows that the dictionary has exactly two entries, that 4 maps to `other`, and that 9 maps to the first prefab rather than the duplicate. I'm assuming `Assert.Equal` on reference-type sequences falls back to default equality, which for `GameObject` should be reference equality here; that needs a quick check. The second `InitializeElement` call must still throw `ArgumentException`, and that part stays as it is.

The tool scene is built with `name = "Tool"` and `buildIndex = 1`. The test asserts on the ready count after `StartTool`. I don't expect the tool startup to read the build index. I'll drop it so the scene carries only what the call needs, and then look over `StartTool` to make sure nothing does branch on the index.

For the live-update cost table, the creator-stack expectation is written as a `Range(0, 36)` with a conditional for key 35. That is 35 values of 200 followed by a 0. Writing it as `Repeat(200, 35).Append(0)` says the same thing directly and matches the `Repeat` style of the lobby-space line. The expected values are unchanged, so this is readability only.

This goes along with the shared base class. It now restores the static state the program starts with, instead of rerunning type initializers. Tests in this file create several `GameObject`s and a `Sprite`, so they need to be clean under that reset. Nothing here should depend on state leaking between tests. After the edits I'll run this class together with the battle and tutorial tests to confirm the trimmed assertions still hold.